When a camera view change has several targets, the zoom speed modifier comes out wrong for some orderings. After an in target and an out target have combined to give Both, one more in or out target drops the modifier back to a single direction. The modifier should stay Both once both directions appear, in any target order.

The loop over targets builds cameraOrbitZoomSpeedModifierType one target at a time. For a ZoomingIn target it only switches to Both when the current value is ZoomingOut, and otherwise sets ZoomingIn. The ZoomingOut branch mirrors this. Both itself is never treated as a prior state. So with the sequence in, out, in, the third target finds Both, fails the equality test, and overwrites it with ZoomingIn. That goes against the comment saying an in target and an out target together give Both whatever order they come in. The result depends on the last target instead of on the whole set.

The smallest fix is to let each branch also accept Both as a prior value, so Both sticks once reached. That keeps the nested if/else the code already uses. I could rewrite it with two booleans, "saw in" and "saw out", set during the loop and resolved afterward. That would be clearer, but it changes more than this needs. Starting values like None still fall to the else branch and become the single direction, as they do now. A test should pin down that in-out-in and out-in-out both give Both, that in-in gives ZoomingIn, and that the result does not depend on target order.